The PDF-save button in the letter preview form (frmShowBrief) still points at icon names that the shared resource library's icon enums no longer use. This button and the other forms across the project should reference the library's current icon names, so that everything builds against it and keeps showing the right images.

In frmShowBrief the ribbon's "Brief als PDF speichern" big button takes its small and large images from eIcons16.Save_As and eIcons32.Save_as. The shared RessourcenFiles icon set is being renamed to cleaner names such as SaveAs, Trash, Close, Copy and PDF. The old members are probably gone, so this reference breaks the build. The fix is to point both arguments at SaveAs in each enum. Every other argument to AddBigButton stays as it is: the caption, cMenu_PDF_Save, the tooltip, no shortcut, and the Ribbon_Clicked handler.

I am not adding compatibility aliases in the enum. Other forms are being moved to the new names at the same time, so one consistent naming is the simpler result. Any remaining uses of Save_As or Save_as elsewhere still need a search. A check should confirm that the project compiles and that the button shows the save-as image at both sizes.